Exception handling in the client add-ins is muddled. Every call site passes flags such as notifyUser, isFatal and suppressException to the exception logger, and the combinations are inconsistent. Callers should clearly either just record an error, or record it and tell the user, with the same behaviour everywhere.

In this Word add-in code, several catch blocks call ExceptionLogger.Log(exc, notifyUser: true). These are the blocks around the main operation and its cleanup steps in the finally block, plus the attachment-save failure path. Elsewhere, the Outlook and extensibility code passes other flag combinations, such as isFatal: true with notifyUser: false, or suppressException: true. The intent gets lost in the booleans. I am splitting the logger's API into two intents: a plain Log(ex) that only records, and Handle(ex) that records and surfaces the error to the user. These Word call sites all wanted the user told, so they become Handle.

The save-attachment catch also calls MessageProvider.ShowError with its own message. I need to check whether Handle's notification duplicates that dialog, and probably keep the specific message for now. One helper elsewhere still passes positional flags (true, false), so the old overloads stay until every caller is moved over. A test should pin down two things: Handle notifies the user exactly once, and Log never does.